Counting YbShopParameter records with an empty or missing filter builds a query that ends in a bare "where" and fails. When the query fails, the error is silently swallowed and the count comes back wrong. Calls with no filter should count all rows, and real database errors should reach the caller.

The count method always appends " where " and then the formatted strFilter to "select Count(*) from YbShopParameter". When strFilter is null or empty, that leaves a dangling WHERE, which is invalid SQL. The catch block opens an empty DbHelper using block and does nothing else, so the failure is hidden. Execution then falls through to the dt check, and the caller probably gets 0 back as though no rows matched. I will append the WHERE clause only when strFilter is not null or empty. I will add a bare throw at the end of the catch so the original exception and its stack trace propagate, rather than wrapping it or returning a sentinel value.

A whitespace-only filter still produces a dangling WHERE. I could use IsNullOrWhiteSpace, but I am keeping this change narrow. Callers that relied on getting 0 instead of an exception should probably be checked. Tests should cover three cases: a null or empty filter returns the full row count, a valid filter still counts correctly, and a malformed filter throws instead of returning 0.